The demo in the key generator's entry point labels its calls with "Step 1", "Step 2" and "Step 3" comments. They add noise, are formatted inconsistently, and would go stale if the flow changes. Remove them and leave the program's behaviour and output exactly as they are.

The method creates an EncryptionContext and gets a public and private key pair from it. It then builds a KeyGenServices with those keys and metaData, gets a serial number and prints it, gets an activation code from that serial and prints it, and finally prints the result of CheckUserValidation. The KeyGenServices, GetSerialNumber and GetActivationCode calls carry trailing "Step" comments that only number them. The method names GetSerialNumber and GetActivationCode already say what each call does, and the order of the statements already shows the sequence. The numbering also has uneven spacing, and it would need renumbering whenever a call is added or moved.

I could rewrite these as descriptive comments instead. That would only repeat the method names, so I am dropping them. I am keeping the "authenticate user" comment on the CheckUserValidation line, because it adds wording the call itself does not. This is purely a comment change. No logic or output changes, so the only check needed is that the project still builds and the console output stays the same.